When a form event's name contains characters that are not valid in a JavaScript identifier, the generated per-language function calls break. The language part of the generated function name is already cleaned, but the event name part is used as is. The event name needs the same cleaning, so that the generated scripts stay valid for any event name.

The code builds a call to a per-language function by formatting CallFunctionValue with the event's Identity.Name, an underscore, the language passed through GeneralConstants.ReplaceCharacters, and another underscore. It does this in two places, one under FunctionCallConditionLevel1 and one under FunctionCallConditionLevel2. Only the language part is cleaned. An event name with a space, hyphen or similar character gives an invalid name at the call site. It would probably also fail to match the function that is declared elsewhere. That declaration needs a look, to confirm it cleans the event name with the same ReplaceCharacters. If it doesn't, the call and the declaration will still not agree.

The fix is to wrap this.FormEvent.Identity.Name in ReplaceCharacters in both places. I'm not cleaning the whole joined string, because the underscore separators must stay fixed. The condition still uses lang.Language.ToLowerInvariant() as before. A test should use an event name that contains characters ReplaceCharacters rewrites. It should check that both conditional calls emit the cleaned name and that this name matches the generated function name.